When the manager runs elevated, it still downloads a plugin package into the user's own temp folder. Unelevated processes can write there, so the package could change after its SHA-256 check and before it is used. Elevated runs should work from a location those processes cannot alter.

Right now each run builds its working folder as Path.GetTempPath() plus a shared "PelnoDorNET-Hub" folder plus a fresh GUID, and the finally block deletes it. For an elevated process, GetTempPath probably still resolves to the user's profile temp. Any unelevated process in that session can write there, including the parent folder. That leaves a gap between the checksum verification and the moment the package is used. I'll branch on PluginInstaller.IsAdministrator(): elevated runs use a folder directly in the Windows temp folder, and other runs keep the current path unchanged. I'll also explain this in the comment.

For the elevated case I use a single flat folder named "PelnoDorNET-Hub-" plus the GUID, not a nested shared parent, so nothing depends on a parent folder that someone else could have created first. I could re-hash the package just before use or keep it in memory instead, but changing the location keeps the rest of the flow as it is. Because the finally block deletes whatever is in temp, cleanup still needs a look to confirm it handles the new path the same way. A test should check that an elevated run places its folder under the Windows temp folder and that an unelevated run's path is unchanged.